The event interop code for the Btrieve data control (the `_DBtrvmacEvents` events) does not build. The sink helper and the event provider refer to handler types and per-sink state that are not declared, so the control's events cannot be used at all.

Callers need to attach handlers to these events by delegate name, such as `_DBtrvmacEvents_ValidateEventHandler`, each with a signature matching its COM event. The library must compile and deliver events to the attached handlers. Disposing the provider must also drop its connections to the control.

The sink helper `_DBtrvmacEvents_SinkHelper` implements the `_DBtrvmacEvents` interface, which ends with the DispId -606 `MouseMove` method. Its event methods probably forward each call to a per-event delegate field and return when that field is null. The constructor's summary says every handler starts null. Neither the delegate types nor the fields are declared anywhere, so none of this compiles. The event provider has the same gap. It has no fields for the connection point container, the connection point or the list of sink helpers. Its `Dispose` calls `this.Finalize()`, which C# does not allow, and no finalizer exists.

I will declare one public delegate per event at namespace level, next to the interface. Each signature has to match its interface method exactly, because the helper passes its arguments straight through. That matters most for the by-ref arguments: `Action` and `Save` in Validate, `Response` in DataError and ExportDataError, the `fCancel` flags, and `ref object FieldValue` in ExportField and ImportField. A handler changes these to send an answer back to the control, so dropping `ref` would silently lose the reply. The mouse events take plain `int` x and y. The `ComAliasName` attributes stay on the interface only, since a delegate does not need them.

In the helper I will add a public `m_dwCookie` and one public field per delegate. They are public rather than private or wrapped in C# `event` members because the provider, a separate class, has to write them. It stores the cookie from Advise and sets or clears a handler's delegate on the helper created for it. Plain fields keep that simple and match what the provider already expects to read, such as `helper.m_dwCookie`.

On the provider side I will add the three fields and replace the invalid `Finalize()` call with a private `UnadviseAll`. That method runs under `Monitor.Enter(this)` so it does not race with Add and Remove, which also lock the instance. It unadvises every helper's cookie, releases the connection point and sets it to null. Both a real finalizer and `Dispose` call it, and `Dispose` then suppresses finalization. Because the connection point is set to null, a second call does nothing. Exceptions are swallowed because the finalizer must not throw. The catch is broad and will also hide real unadvise failures; I will accept that for now.

Edge cases:
- Firing an event before any handler is attached must do nothing, because the field is still null.
- If no handler was ever added, `m_ConnectionPoint` stays null, so `UnadviseAll` skips the loop and never touches the uninitialised helper list.

The other enum additions, `btrTable` and `btrBoxedFields`, belong to the same library and go in alongside this work.

A test should first confirm the project compiles. It should then attach a Validate handler that changes `Action`, fire the event through the helper, and check that the caller sees the new value. Firing MouseMove with no handler attached must not throw. Disposing a provider that has several handlers must unadvise each one's cookie exactly once. Calling Dispose a second time must not throw.